When reading the digital input configuration from the drive, any ApplicationException whose message does not mention "parse" is silently swallowed. The input then reads as 0 and is treated as freshly synced. Such failures should reach the caller instead of turning into a bogus value.

Both the block that sets DigIn1 and GetAndParseDigitalInput catch ApplicationException. If the message contains "parse", they fall back to reading the parameter through ACSReadableParameter's Get().ResponseValueLong(). Any other ApplicationException is caught and then dropped. In GetAndParseDigitalInput that leaves controllerValue at 0, which Enum.Parse turns into a DigitalInputConfiguration value. In the outer block, execution carries on to IsModified = false, so the model claims it matches the drive when the read actually failed.

The smallest fix is to rethrow in an else branch in both catch sites, and to keep the "parse" fallback as it is. I use a bare throw to preserve the original stack trace. I'm not widening the catch or changing the fallback condition. Callers of these paths probably need a look, because they may now see exceptions they never saw before. The comment on controllerValue also has to be updated. Tests should check two things. A non-parse ApplicationException should propagate and leave IsModified untouched. A "parse" message should still take the fallback read.